In the online payment success handler of the Evtetor controllers, two local names make the code misleading to read. A string that holds the order amount for the receipt SMS is called `subject`, as if it were an email subject. The short-lived database context that marks the registration as paid is called `twentetwenty`, which says nothing about what it is. Please rename both so they describe what they hold. Behaviour must stay exactly the same: the same payment record is saved, the registration is still marked "Paid", and both SMS messages have the same text as before.

After a gateway callback, this handler looks up the registration and the company setting and builds a `RegistrationPaymentModel` from the order. It sets the payment mode to "Online", copies `order.Amount` into the payment and saves it. It then opens a second `dbContext` to set the registration's `PaymentStatus` to "Paid" and sends two SMS messages through `TextLib.SendSMS`. The second message includes the receipt amount, which comes from a string local named `subject` that is set from `order.Amount.ToString()`. The name is probably left over from an email template. Anyone reading the message-building line would assume it holds some title text rather than a rupee amount.

I will rename `subject` to `amount`, because that is exactly what it holds. I will rename the nested context from `twentetwenty` to `dc`, which fits the short name usual for a scoped context. The reason for the odd original name is unclear and does not matter here. I considered dropping the local and putting `order.Amount.ToString()` directly into the SMS string. I'm keeping the variable, because that keeps this strictly a rename and leaves the long URL concatenation readable. I'm also not folding the second context into the outer `db`. That would change how the "Paid" update is tracked and saved, and it goes beyond a naming cleanup.

The risky part is making sure every use of each name changes together. `subject` is declared as an empty string, assigned once and read once, in `message2`. `twentetwenty` appears in the using declaration, the `SingleOrDefault` lookup and the `SaveChanges` call. I also need to check that neither new name clashes with another local or field in this action. The compiler will catch a clash or a missed use. The other controllers get the same treatment for unclear locals such as `asad`, `maxInvoice`, `CompID` and the single-letter delete variables, but those are separate edits.

A test should pin down behaviour rather than names. With a known order amount, the captured `message2` text should contain "receipt Amount Rs" followed by that amount. The saved payment should still carry `order.Amount`, "Online" and the gateway status, and the registration should end up with `PaymentStatus` "Paid". If `TextLib.SendSMS` can't be intercepted, comparing the built strings before and after the change by hand is the fallback.